The stills test opens a DownloadWindow under the headless test application, which only gets the DataGrid theme added. The real program's App also carries the Fluent theme, so in the test the window's controls render without their normal templates. The test should set up both themes the way the program does, so it reflects real behaviour.

Right now, inside Session.Dispatch, the test checks Application.Current.Styles for a StyleInclude whose Source is the DataGrid Fluent.xaml URI and adds one if it is missing. Nothing adds the Fluent theme itself. The DataGrid theme probably relies on Fluent resources, and ordinary controls probably get no templates without Fluent. That would make the headless DownloadWindow differ from what users see, and lookups or clicks on its parts could behave differently or fail. The comment already says the test application mirrors the program's App, and it only half does.

I'll take Application.Current!.Styles into a local, add a FluentTheme only when none is present, and then run the existing DataGrid check against that same local. Fluent goes in before the grid theme, which is probably the order the App uses. The guard matters because the headless session is probably shared across tests, so running this more than once must not stack duplicate themes. Using the type check rather than a URI match fits, because FluentTheme is a class and not an include. I'll add the Avalonia.Themes.Fluent using and update the comment. Repeated runs of the test should still find exactly one Fluent theme and one grid theme.